When menu and parameter captions are localized, the resource lookup runs twice for each caption, once to check for a translation and again to fetch it. These lookups should happen once per caption. The visible result must not change: use the translation when one exists, otherwise the raw attribute or name.

In Fill, menu.Caption is first set to the "caption" attribute. Then, if languageSupport is not null, the caption is not empty, and languageSupport.GetString(menu.Caption) is not null, GetString is called again to replace it. So every translated caption costs two resource lookups, and the code reads menu.Caption back through the property while it is still changing it. I am reading the attribute into a local, making one lookup under the same guard, and assigning the translation if there is one, else the raw value. I am doing it this way rather than caching the first GetString result in an outer variable because it is shorter and keeps the lookup condition in one place.

The empty-caption guard stays as it is. The parameter code that builds its caption from the element's name gets the same single-lookup treatment, with its own guard kept too (a null check only, no empty check). A test should cover three cases. First, a caption that has a resource entry shows the translated text. Second, a caption with no entry falls back to the attribute. Third, a null languageSupport or an empty caption leaves the raw value.